The generated service client in OnlineVideos.Sites.MpExtendedService does not build. Many of its asynchronous "Completed" events have accessors but nothing to store subscribers in. This covers the filter events, the TV show category, genre and actor events, and the file system drive, folder and file events. Each of these events needs its own subscriber storage so the client compiles and so subscribing actually delivers completion callbacks. Subscribing to one event must never affect another. The add behaviour the accessor comments describe should hold: null adds are ignored, duplicates fire twice, concurrent adds are all kept, and insertion order is preserved.

Each event on this client, from GetFilterValuesCountCompleted to GetFileSystemFolderBasicByIdCompleted, has a hand-written add accessor. The accessor reads a current delegate into check2, combines the new handler onto it, and exchanges the result into a field. It loops while check and check2 differ by reference. The comments say that only that event's own field is swapped and that the other events have separate fields. But the type has no declaration that any of these accessors could be swapping. The accessors probably refer to short names, ac through bc, and those names are not defined, so the class cannot compile.

The fix is to give each event a private field whose type is exactly that event's delegate type. I put each field directly after its event so the pairing is obvious. Because the compare-exchange is generic over the field type, the field has to be declared as, for example, GetFilterValuesCountCompletedEventHandler rather than a plain Delegate. The names themselves are unclear and carry no meaning. I keep them because the accessor bodies, and probably the code that raises each event, already use them. I still need to confirm, event by event, that each accessor and raiser uses the letter I place after it. The sequence jumps from ar to at, most likely because "as" is a C# keyword and cannot be a plain identifier, so I follow that skip.

The code hints at other designs. One is a shared EventHandlerList on the component, which would save a field per event. Another is a single field reused across events. Either would contradict the accessor comments, which promise that subscribing to one event never touches another. A shared list would also replace the lock-free exchange with different semantics. One typed field per event keeps the existing accessors working as written and needs no cast when the event is raised.

The edge cases are the ones the comments describe, and they now depend on these fields starting out null. Adding null leaves the field holding its previous reference. Adding the same handler twice puts it in the invocation list twice, so it runs twice. A handler added from inside a running handler is not seen by the invocation already in progress, because that invocation works on its own snapshot. When two threads add at the same moment, the loser of the exchange retries with the value it observed, so both handlers survive in insertion order. All of this is only true if each accessor's reads and its exchange target the same field, so I will check that no two events end up sharing a name.

Beyond the declarations, I should look at the remove accessors, which probably use the same loop, and at the methods that raise each Completed event. Those methods should read the matching field into a local before invoking it. Any such method that names a field still absent from the class will also fail to build, so the whole client needs to compile cleanly rather than just this stretch of it.

A test should subscribe to one event, for instance GetTVShowGenresCompleted, and start the matching async call against a stub. It should assert that the handler fires and that no handler on a sibling event fires. It should also pin down the add semantics: adding null is harmless, a duplicate subscription runs twice, and handlers run in the order they were added. Finally, many threads adding distinct handlers at once should leave all of them in the list.